The two dialog classes in this file have one- or two-character Thai-letter names, บ and ขง, and each exposes its result through a method named ก. Callers in the list control and the test Device class can't tell from the names what they open or read. Give both dialogs, and their accessors, descriptive names that say what each one does.

This file holds two dialogs. บ asks for one line of text, with a prompt label, a TextBox, and OK/Cancel on the soft keys built by its static SoftKeys helper. ขง lists All Programs and its sub-folders in a ListBox and preselects the current path. Both return their result through a method called ก. That shared name hides the difference: one returns the typed text, the other returns the selected folder's full path. I'll call the dialogs InputDialog and SelectFolderDialog, with GetText and GetSelectedPath as the accessors, so each name says what comes back. I'm keeping SoftKeys on InputDialog and having SelectFolderDialog call it there. Moving it to a shared base would mean restructuring, which is more than a rename needs.

The behaviour stays exactly the same, and the constructor parameters stay unchanged. Every reference has to move with the rename: the new-folder, rename and move-to paths in the ค list control, and the Open<T> lookups in Device.Enter and Device.MoveTo, which find the dialogs by type. The drawing helper ซ is getting descriptive names at the same time, with callers updated in PreferencesForm and the list control. To cover this, the existing Device-driven tests should still create a folder, rename an item and move one through these dialogs, and the build itself should confirm that no old name is still referenced.